The friend-info member that holds a friend's play points is misspelled as "Playoint". That makes it hard to find and easy to mistype wherever it is read or written, including the ranking display and the record parsing. It should be spelled PlayPoint consistently across the project.

In this form, the field holding a friend's play points is called Playoint. It is filled from the "playpoint" value of a record in two places that each populate a friendInfo entry, and it is read when the point total is drawn next to "pt". The "PlayPoint" spelling is plainly what was meant. I want to rename it rather than add an alias property, because an alias would keep both spellings alive and keep the confusion going.

The member itself is declared on the friend-info class elsewhere, so the rename has to happen there too. I also need to search the whole project for every other use of Playoint, or the build breaks. The name is only a compile-time identifier, so behavior stays the same. The record key "playpoint" and the Comma formatting are unchanged. No new test is really needed beyond a successful compile and checking that friends' point totals still display as before.